Reading the unit columns 単位1 and 単位2 of a transmitter row in the typed log-data dataset fails when the stored value is DBNull. These columns are meant to read as an empty string in that case, so rows without units load cleanly and callers get "" rather than an error.

Today 単位1 and 単位2 go through the same generic Get<string>() helper as every other column. These string columns are meant to have a NullValue of (Empty), which means a DBNull should come back as an empty string. The generic path probably does not honour that, so a row with a missing unit either throws or yields null. Other code then trips over it when it formats or compares units. Changing Get<T> itself would alter the null behaviour of every column, including the int, byte and DateTime ones. I would rather add a small Text() helper next to Set. It reads this[column] as a string and falls back to string.Empty, and I use it only for the two unit columns. The setters stay as Set(value).

Any other string column whose NullValue is (Empty) could use the same helper, but I would check each one before switching it. A test should store a transmitter row with no units and assert that 単位1 and 単位2 read back as "". It should also check that a real unit such as "℃" still round-trips.